Two layout bugs in the text part need fixing. When a block contains an empty line, the final line's baseline is not aligned: a smaller-font character on the last line sits at a different baseline from its neighbours. With justified placement and a width or height compression ratio other than 1, the characters do not fill the frame as they should. Rendering and measuring also create GDI+ objects (string formats, brushes, matrices, regions, paths) on every call and never release them, which leaks handles during repaints. All three should be fixed without changing the normal output.

最終行のベースラインを揃える finds the last line by grouping characters on m_i行Idx, counting the groups and subtracting one. That only works if every line index in between has at least one character. An empty line such as the middle of "ab\n\ncd" probably owns no C文字, so the indices run 0 and 2 but there are only two groups. The method then aligns line 1, which has no characters, and the real last line is left alone. The fix is to take the largest m_i行Idx that actually occurs. DefaultIfEmpty(-1) keeps the empty-text case at -1, the same value the old count-minus-one gave for no characters, so ベースラインを揃える receives the same argument it did before in that case.

For justified spacing, the code compares the required gap with the core gap and converts it with C座標変換.LPtoDP. It does this without the compression ratio, even though the frame width is divided by f倍率X further down (fRectW /= f倍率X). The stored m_f文字間隔D and m_f行間隔D therefore end up on a different scale from the glyph sizes they sit between, and the text misses the frame. I will scale the character gap by m_f平体率 when m_b縦書き is set and by m_f長体率 otherwise, and the line gap by f倍率X, before converting. I need to confirm that f倍率X means what I think it does in that scope, because the ratio has to match the one the measuring code divides by. Otherwise the result is only moved, not corrected. I also need to check that the unjustified path, where the gaps are not larger than the core values, is unaffected. It should be, because that branch is left untouched.

The resource work is mechanical, but a few details matter. Each MeasureString and DrawString call currently builds its own new StringFormat from GenericTypographic. I will create one StringFormat per method inside the existing using block next to the Font and reuse it. For the clip, Graphics.Clip probably copies the region it is given, so I can dispose the Region built from the polygon path right after assigning it. The same reasoning applies to the saved original region, which I will dispose after restoring it. That dispose has to sit outside the m_bクリッピング branch so it runs in both cases, and that depends on rgn元リージョン always being assigned earlier in the method. I need to check that. The per-font SolidBrush, the old and new Matrix, and the GraphicsPath in the path-rendering routine also need disposing.

An alternative to the grouping fix would be to give empty lines a placeholder character. That would ripple into hit-testing and rendering, so taking the maximum index is the smaller and more local change.

Other files are getting the same disposal treatment for their Matrix, GraphicsPath, Brush and Pen objects, so this file should follow the same pattern.

Tests should cover three things. First, with "ab\n\ncd" in one font followed by "e" in a smaller font, the top-plus-baseline of d and e must be equal. Second, a justified block with 長体率 and 平体率 set to 0.5 must produce a minimum drawing rectangle that fits the frame when the scale is accounted for, which means roughly double the frame in both directions before the ratio is applied. Third, the existing layout tests should still pass to show that the default ratio of 1 is unchanged.